When a slot item is reused for a character or regular reward, the icon can be wrong. A texture icon left over from an earlier reward can stay visible on top, or the sprite can stay hidden. Each slot should show exactly the sprite icon for its current reward.

Right now both branches of SlotItem's icon setup only configure rewardItemSprite. The character branch sets it with CommonUtil.SetCharacterIcon and sizes it to 50 by 50. The other branch gets a name from CommonUtil.GetRewardSpriteName and applies it with CommonUtil.SetSprite. Neither branch touches m_IconTexture or the sprite's active state. Elsewhere the slot probably shows m_IconTexture and hides the sprite for some reward types. So when a pooled slot is reused, the old visibility carries over, and the texture covers the new sprite or the sprite stays off.

In both branches I'll hide m_IconTexture and activate rewardItemSprite. m_IconTexture may be unassigned on some prefabs, so I'll null-check it. I'll set state explicitly on each path rather than rely on a reset somewhere else. The texture path, wherever it lives, probably already does the reverse, and that still needs a look. A test should show a texture reward first, then rebind the same slot to a character reward and to a plain reward, and check that only the sprite is active. The count text should still behave as before.